Across the slide-show windows, the field that holds the picture-choosing form is called frm1. Readers have to trace it back to the constructor to learn that it is the chooser whose pictures list drives the show. The name tells them nothing about its role. This matters most where the code decides whether to dispose a bitmap, which depends on whether the bitmap belongs to that form. The field should carry a name that says what it is, the same way in every slide-show form. Behaviour must stay exactly as it is.

Today each slide-show form keeps a Form_SlideSel reference named frm1, set from the constructor's frm parameter. Every use of it goes through frm1.pictures. The timer2 interval divides the music file length by a function of pictures.Count. The Load handler shows pictures[0] directly. The advance logic compares item against pictures.Count - 1. It disposes bmp only when the chooser's list does not contain it, and then copies pictures[item] into a new Bitmap. The comments in these spots already call that object "the chooser", so the code and its comments use two names for one thing.

I'll rename the field to chooser in this form and in its siblings (Classic, RightLeft, Reflection, Explotioncs, and probably any others that take a Form_SlideSel), so they stay consistent. The other option is to rename the constructor parameter frm as well. I'm leaving it alone, because the field is what the body reads. This is a pure rename. No expression changes: the Math.Max guard, the *16 divisor (squared count with *3 in RightLeft), the Contains check before Dispose, and the Reflection form's m_image handling all stay as they are. The field is private in every form, so nothing outside should refer to it. I'll still search the project for frm1, because designer files or other forms may use the same name for unrelated things and must not be touched.

Since behaviour doesn't change, the real check is that the build succeeds and the slideshows run as before. A quick test should still confirm three things. The first picture is taken from the chooser's list without copying. A later advance disposes only copies and never the chooser's own bitmap. The interval for a given file size and picture count is unchanged.